Currency conversion rates typed into the conversions grid are not saved reliably. On Mono, a row typed into the grid's new row is added twice, throws, or loses its values. Rates entered by hand need to save correctly, including when several rows are typed one after another.

Today the conversions form binds gridConversions straight to ApplicationData.Conversions through DataSource. On save, commitGrid ends the edit and walks the bound DataView to end or cancel the pending new row, depending on whether cCurrency is DBNull. Mono's grid bound to a DataTable mishandles rows typed into its new row: they get added twice, throw, or lose what was typed. So the binding itself is the problem. Adjusting the CurrencyManager handling would not fix it.

The shared settings base is getting showRows, which fills the grid with its own unbound rows and keeps each table row in the grid row's Tag. commitGrid now takes the table, so it can write the values back, add typed rows, and delete removed ones. This form only needs to call showRows and pass AppBase.ApplicationData.Conversions to commitGrid, the same as the postal services form. A blank new row, or one without a cCurrency, must be skipped. The test should type two rows cell by cell and check both fRate values in the database.